The MomentQuest control panel in the archive's fragment search no longer builds against the current video channel and framework contracts. The channel now exposes its camera directly instead of through an adapter. Fragment-search settings are stored per camera and domain, not per camera alone. The channel view holds one primitive editor. MomentQuest access is a property of the camera. The panel must work again with these contracts and keep its behaviour: it remembers the mode per camera, preselects MomentQuest, attaches the drawing editor, enables the save button and shows the notification text.

Today the panel controller reaches almost everything through `_channel.CameraAdapter`. That covers the query manager, the selected query and the host checks for the notification text. It reads MomentQuest access from the `VideoChannelControlAccess` flags on the channel. It loads and saves `IFragmentsSearchSettings` with `CameraConfiguration.GetFragmentsSearchSettings(Camera)` and the matching setter. It attaches the primitive editor with `AddPrimitiveEditor`/`RemovePrimitiveEditor`. None of these fit the contracts the channel and configuration now offer, so the controller has to follow them. Its logic stays the same.

The settings calls now take the domain as well as the camera. I pass `Domain` both where the mode is saved before a search goes out and where `AddChannel` reads it back to decide whether the panel is preselected. Both sides must use the same key. If they don't, the mode is saved under one key and read under another, and the preselection quietly breaks. The access check becomes `_channel != null && _channel.Camera.CanAccessToMomentQuest`. It still returns false when no channel is attached. The query manager moves to `channel.Camera.QueryManager`. The null check before creating the query filler stays, so with no manager there is still no filler and saving stays disabled. `SelectedQuery` is now a wrapper, so the controller takes `.Value` when it seeds `_mqController.Query`. I should check whether that value can be null on a camera with no saved query. The old code passed whatever it got straight through, and I'm keeping that.

The channel view now has a single `PrimitiveEditor` property instead of add/remove methods. Activation assigns `_primitiveEditor`, and deactivation assigns null. The visibility toggle handler keeps its clear-then-reassign sequence around the `IsVisible` change, so the editor stays bound to the refreshed elements view. There is one difference. Removing a specific editor used to leave any other editor alone, but assigning null clears whatever the slot holds. That is probably fine, because this panel is the one that installs an editor while MomentQuest is active. Still, I want to confirm nothing else puts an editor on the same view at the same time.

The selector's `TextChanged` now raises plain `EventArgs`, so `querySelector_TextChanged` changes its signature to match. Its body, `setSaveButtonEnabled`, stays the same. The notification's default text is now built from a generic format string. It takes the "enable" verb and the object-tracking recording field instead of a fixed message. The branches on the host's database and track-record state are unchanged. They now go through `_channel.Camera.Camera.Host`, and the no-licence message still replaces the default in the same case.

The framework now splits some helpers into `DRAREREX.Framework.BaseUtils`, so this file imports that namespace. It also aliases `DependencyInjector` to the one in `Framework.Utility`, because the new import probably makes that name ambiguous. The MomentQuest factory gets `CreateMqController` and `CreateQueryFiller`, which this controller calls through `_factory`. Its own files also pick up the `BaseUtils` import.

A test should pin down four things. First, choosing MomentQuest for one camera and domain leads `AddChannel` to mark the panel as selected for that same pair. Second, `isMomentQuestAvailable` is false with no channel and follows `CanAccessToMomentQuest` otherwise. Third, activation leaves `View.PrimitiveEditor` set to the panel's editor, and deactivation leaves it null with the elements visible. Fourth, the notification shows the default generic text when the host database check passes.